The company data dialog that the XBRL export opens (CompanyInfo.CompanyInfoForm) has no test showing that what the user types survives a save and reload. When the user confirms, the fiscal code should be stored upper-cased, and the staff counts should be kept. A new instance of the form should show the same values. The caller should see an exit code of 0 and the copied counts. The export depends on this data, so a regression would quietly produce wrong filings. I want this round trip pinned down next to the other tools tests.

The form reads and writes a small company table whose path comes from SessionState.AppState.ReportKeyColumn. Going by how the dialog is described, record 1 holds the codes, which are upper-cased on OK. Record 2 holds the staff counts, packed into one fixed-width field and split back into separate boxes on load. The caller then reads ExitCode and properties such as Directors. Nothing currently exercises this path. Errors in upper-casing, in the fixed-width packing, or in where the values are read from would go unnoticed until an export came out wrong.

The test needs a real table, so I create a fresh temp folder and use the Apollo API to make a company.dbf with one blank record. I point ReportKeyColumn at it. The form probably adds the second record itself when it saves, but that still needs a check. The form also builds the leasing grid path from the company folder, a placeholder, ClientNote and another placeholder. The exporter's extension check only sees the note, so I set ClientCode to the temp folder with a trailing separator and ClientNote to ".csv". That keeps the form from failing on a path it doesn't like.

Three values are enough to cover the behaviour. A lower-case fiscal code must come back fully upper-cased. Two different counts, "12" and "3", must reload into txtDirigenti and txtQuadri in the right boxes, which catches a width or offset slip in the packed field. ExitCode must be 0 and Directors must be "12" after cmdOK.PerformClick. The form must be shown before clicking so the button handler runs. Because AppState is shared across tests, I save the three values first and restore them at the end, then delete the temp folder.